Saving a file-type comment that has lost its file and its link deletes the comment row, yet the save reports failure. A comment whose referenced SAFFile record no longer exists is kept when it should be deleted. Callers need Update to report the delete's real outcome, and a comment pointing at a missing file with no link should be cleaned up the same way as one pointing at a nameless file.

In ISAFObject_Update, when the comment's type is marked IsFile, there are two delete paths. The first runs when IDSAFFile is 0 and Filelink is empty. The second runs when IDSAFFile is set, Filelink is empty, the SAFFile lookup in ldata is not at EOF, and its Name is empty. Both call mData.Delete() and then Exit Function before any result is assigned, so the function returns False even though the row is gone. The doc comment admits this. I'll assign the delete's result to ISAFObject_Update on both paths so the caller sees what actually happened. I won't just return True, because the delete itself can fail.

The second condition also treats a missing SAFFile row as a reason to keep the comment. That is backwards: a dangling file reference with no link is as empty as a nameless file. I'll change the check to Filelink empty and (ldata.EOF OrElse Name empty). OrElse short-circuits, so Name is still never read past the end of the result. A comment that has a Filelink still falls through and saves normally. The doc comment and the inline comment both need rewording to match. Tests should show three things: Update returns True and the row is gone when the file ID is 0 and there is no link, the same when the file ID points to no SAFFile row, and a comment with a link is still saved.